The shared enums for battle room types and battle state types have been renamed to one prefixed naming scheme. This maze stage still uses the old member names, so it no longer builds. It needs to reference the renamed members, keeping its maze room and maze battle-state behaviour.

The maze stage does two things with these enums. During setup it sets User.Instance.eRoomType to eBattleRoomType.Maze. Later, when filling the entry array, it fetches the maze party through GET_BATTLESTATE_HERO(eBattleStateType.Maze). Both enums now use prefixed names. Other callers have already moved to names like eBattleStateType_RaidBattle, eBattleStateType_DepravityTemple and eBattleRoomType_DEPRAVITY_TEMPLE. So the short names here probably no longer resolve. The matching members are eBattleRoomType_MAZE and eBattleStateType_MazeBattle.

I am only swapping identifiers. The underlying values should probably be unchanged, but I still need to check the enum definitions. If the numeric values moved, the room type and the server battle-state index would silently change. I am not adding aliases for the old names, because the other call sites are being migrated the same way. A check should pin down two things: entering a maze sets the maze room type, and the slot loop from 1 to 4 still finds the maze party heroes.